The measure endpoint helper in Automation returns a tuple whose element names are misleading. The resolved point is called The and the object's bounding box is called Over, and the local variable is named over too. Readers have to decode what each part holds. The names should say plainly that these are a point, a box and a label, with no change in behaviour.

Endpoint resolves one end of a measure. When the JSON element is a string, it looks up the object by id and throws if there is none. It then takes GameBounds for the placement and returns the box centre, or the transform position when there is no box. The box and the object's name come back with it. Otherwise it returns PointOn with no box and no label. The logic is fine. Only the names "The" and "Over" hide meaning, and the local "over" reads like a preposition. I'm renaming these to Point and Box, and the local to box, to match the doc comment's wording about the point and the box that rides along.

Tuple element names are not part of the runtime shape. Callers that deconstruct positionally still compile. Any caller that reads .The or .Over by name breaks, though, so I still need to check the callers. The rename should not change behaviour, so the existing measure tests should pass as they are. A string id should still give the box centre or the transform position, and a missing id should still throw "No object ...".